In vertex selection mode, releasing the mouse after clicking where no vertex lies under the brush leaves the temporary undo key pending, and the drag state is not cleared. The undo history then stays inconsistent. A miss should drop the pending key cleanly and end the drag.

Right now, on mouse release in vertex selection mode, the handler checks vertsUnderCrossHair. When it holds vertices, the click follows the same selection rules as a drag, and the temporary undo key is either confirmed or, through UnconfirmTemperaryKey, dropped when nothing changed. When the list is null or empty, nothing is done at all. The comment even says neither confirm nor unconfirm is called. So the temporary key opened at mouse-down probably stays alive and leaks into the next operation. The `dragging` flag is also never reset on this release path.

I'll add an else branch that calls UnconfirmTemperaryKey. That matches what the non-empty branch already does when the selection is unchanged, so I'm not adding a new cleanup helper. I'll also reset `dragging` at the top of the vertex selection mode branch of the release handler, and update the comment. A test should click on empty space and check that no undo entry remains and the next drag starts clean.